For negative values, the Round helper currently sends midpoints away from zero, so Round(-1.25, 1) returns -1.3. The wanted result is -1.2: negative numbers should still round to the nearest unit, but a tie should go toward positive infinity. Another module's copy of Round must match.

Right now, when value is below zero, Round hands off to Math.Round with MidpointRounding.AwayFromZero. That pushes a negative tie further from zero, which is not the behaviour we want. No MidpointRounding mode in the framework call sends ties upward here, so I will compute the result directly. I scale by Math.Pow(10, decimals), add 0.5, take Math.Floor, and scale back. For a negative value, floor(x + 0.5) rounds to the nearest unit and moves ties toward positive infinity. The non-negative branch stays as it is, and the comment above the branch should say the new rule.

The same Round logic also lives in a second module. I will make the same edit there so the two copies agree. Scaling brings in binary error. An input that looks like -2.345 may be stored slightly off the midpoint, and the result can then come out differently. Tests should check Round(-1.25, 1) = -1.2, a non-midpoint negative such as -1.26, and decimals of 0. A positive midpoint should also be checked to confirm it is unchanged.